Dents on the car body don't recover properly. When a part is hit again before it has fully sprung back, the leftover dent becomes its new resting shape. The part never returns to how it started, and repeated hits can push it further than maxDeform is meant to allow. Hitting a second part also makes the first one stop springing back partway. Each deformable part should always ease back to its original, undamaged shape, and maxDeform should limit the total dent on a part, however many hits it takes and in whatever order.

Right now the collision handler sets `permaVerts = mesh.vertices` on every hit, just before the new dent is applied. That array is the base that maxDeform measures from, and it is also the target Update springs back toward. Update only works on `mesh`, which is whichever collider's MeshFilter mesh was hit last. This causes two faults. First, any dent that hasn't recovered when the next hit arrives gets copied into the rest shape, so the cap only limits each single hit and the part can't return to its first shape. Second, once a different part is hit, `mesh` and `permaVerts` are overwritten, and the earlier part stays half-dented for good.

My fix is to keep one rest shape per mesh, taken at that mesh's first hit and never replaced. I'll use a dictionary keyed by the Mesh. On a hit I look the mesh up, and only if it is missing do I read `mesh.vertices` and store the result. After that `permaVerts` points to the stored array, so the existing maxDeform logic measures from the true original without any other changes. I considered re-reading the rest shape only while `sleep` is true. That would fix part of the first fault, because a part that has settled gives a clean snapshot, but it still restores only one part. Snapshotting every part in Start would need to enumerate colliders up front. Recording lazily on first hit is simpler. Keying on the Mesh depends on `MeshFilter.mesh` returning the same per-instance copy on later calls. It probably does, but I should confirm that.

In Update, instead of handling a single mesh, I loop over every stored part. For each one I assign `mesh` and `permaVerts`, move each vertex the same `Time.deltaTime * bounceBackSpeed` fraction toward its rest position, then write the vertices back and recalculate normals and bounds. `sleep` is set to true before the loop and cleared whenever any vertex in any part is still `bounceBackSleepCap` or more away, so the component only sleeps once every part has settled. The loop leaves `mesh` and `permaVerts` pointing at the last entry. That is harmless, because the next hit sets both again before using them. Parts that are already at rest still get processed while another part recovers. That is a small cost and it stops once everything sleeps.

The sibling components deformPirojok, deform2doors and deformNitro use the same pattern and need the same change. Their comments describing "the mesh hit most recently" also need updating. A test should cover these cases. Hit a part twice before it recovers, and check that its offset from the original shape stays within maxDeform and that it returns to the original. Hit part A and then part B, and check that both recover. Check that `sleep` stays false until every part is within `bounceBackSleepCap`.